Several identifiers across the add-in are misspelled, abbreviated, or left with designer defaults. Examples are a local named stilUploadFiles and handlers like button1_Click or a handler named after the wrong control. These make the code harder to read and maintain. Rename them to say what they mean, without changing behaviour.

In this file, the check after attachment removal stores the result of GetListOfAttachments(checkAttachments) in a local called stilUploadFiles. That name is a misspelling, and it also reads as "files still to upload" when the value really lists the attachments that survived removal. The variable is tested with string.IsNullOrEmpty and formatted into AddinResources.UnableToRemoveAttachments for the message box. I'll rename it to remainingAttachments in all three places. The condition, the format call, the OKCancel buttons and the Error icon all stay as they are.

This is part of a wider naming cleanup. Elsewhere, designer handlers such as notifyIcon1_MouseDoubleClick, button1_Click and backgroundWorker1_DoWork are renamed to match their controls. Each handler's wiring in the designer code has to change with it so the events still bind. The swap between lnkSignInStandard_Click and lnkSignInRestart_Click needs extra care so each link keeps its current action. A build plus a quick click-through of those links is the real check, since no logic changes.